The span stepper for image sampling uses method names that say nothing about what they do: SortGroup, DisconnectDomain and EnableBookmark. This makes the image span generators hard to read and maintain. The stepper's members should have descriptive names, and every caller should use them consistently.

In this span generator, GenerateSpan first calls scanner.SortGroup with the pixel position plus the offsets. That call sets up the stepper for the span. In each loop pass, scanner.DisconnectDomain fills fx and fy with the source position in 1/256 pixel units. AddinOptions.EnableBookmark then moves both steppers forward one device pixel. None of these names tells a reader what the call does. I am renaming the AddinOptions members to match their roles: Begin, GetCoordinates and Next. Resynchronize and Matrix get the same treatment. Behaviour does not change. The sampling maths, the alpha handling and the index calculation all stay as they are.

I am not wrapping the old methods or marking them obsolete, because these members are internal or used only by these generators. Next is public static and carries a SpecialName attribute, so I still need to check for any other caller. Every span generator that calls the stepper has to move to the new names in the same change, or the build breaks. The renames inside ToolboxType, such as its DisconnectDomain and EnableBookmark, are separate and I leave them alone here. A test should check that the rendered pixel output is identical before and after the rename.